With feature flag 1644 on, TryUseSkillGroup indexes group.comboSet[0] without checking anything. A null group, a null comboSet or an empty comboSet makes it throw instead of failing gracefully. Such groups should fall through to the normal checks rather than crash the fight loop.

Right now TryUseSkillGroup tests FeatureFlags.IsEnabled(1644) first. When that is true it calls StartSkillKeepDirection with the fields of group.comboSet[0] and body.GetDirection(), then returns true. The comment above that branch states the precondition: the group and its comboSet must be non-null and non-empty. Nothing enforces it, so a caller that passes a null group or an empty comboSet gets a null-reference or index-out-of-range exception. I could require every caller to validate first, but the function already has checks further down. Folding the guards into the flag condition is the smaller change: a null or empty group skips the fast path and runs through that existing logic, which probably handles it already. I still need to confirm that.

The fast path stays the same when the data is valid: it uses entry 0 and the current facing, and it returns true. The comment needs updating to match. A test should cover four cases with the flag on: a null group, a group with a null comboSet, and a group with an empty comboSet should not throw and should follow the later path. A populated group should still start comboSet[0] and return true.